The test files for the app's jobs each carry their own copies of the same setup code. There is a private helper that writes a gallery photo to a temp file. The returning-player sign-up and its reply-file settings are built by hand in more than one place. The "open the profile popup" steps are typed out inline. Command lists are glued together with chains of Concat and ToArray. The copies drift, and the scripts are hard to read. I want the start/login/profile tests to use one shared set of these pieces, so every test file builds its runs the same way, while checking exactly what they check today.

The start/login/profile test class has a private GalleryPhoto method. It writes an 8x6 PNG, held inline as base 64, to a uniquely named file under the temp path and returns that path for the GALLERY_IMAGE setting. That method is the only reason the file imports System and System.IO. The profile-wizard test builds its first run's commands from GrantPermissions.Concat(...).Concat(ToNamePage).Concat(...).ToArray(), so System.Linq is used there too. Both runs spell out "click _profileButton", "wait 1" by hand. The Home/profile test class has the same duplication: its own StartReturningPlayerOn, which rebuilds the GS_REPLY_FILE setting and the sign-up prefix, plus private Requests, Popups and Prefs helpers.

The cause is plain growth. Each test class grew the helpers it needed next to its tests. ProgramRun already has StartReturningPlayer and GrantPermissions, but not the pieces each class needed. So I am moving the shared pieces into ProgramRun. GalleryPhoto(png) takes the base-64 text and writes the new file. OpenProfile is the popup-opening steps. SignUp is the grant-and-sign-up prefix. Script(params IEnumerable<string>[]) flattens command parts in order. ReturningPlayer(params string[]) builds the reply-file setting, with an overload of StartReturningPlayer that takes a device and settings. Popups, Lines and a parsed Prefs go there as well.

I could instead keep a private GalleryPhoto in this class and only tidy the Concat chain. But another test class (the face filters) already needs gallery photos and ProgramRun.Prefs, so a local copy would drift again. In this file I keep only the image data, as a private const Photo8x6, and pass it to ProgramRun.GalleryPhoto. Script reads better than nested Concat calls, and it accepts plain arrays next to the shared arrays. The "screen" that used to sit at the end of the inline list now follows ProgramRun.OpenProfile as its own part.

The order of commands has to stay exactly the same. In the first run, "click _nextButton", "wait 2" is still followed by "click _profileButton", "wait 1", "screen". In the second run, "wait 3", "screen" is still followed by the profile steps, then "click btnLogout", "wait 1", "screen". If the order changes, the indices into Screens change, and the asserts on Screens[0], Screens[1] and LastScreen would check the wrong screen. GalleryPhoto has to keep making a fresh file per call, so parallel tests don't overwrite one another. It also has to decode the same base-64 text unchanged.

Once the local helper and the Concat chain are gone, this file no longer needs the System or System.IO imports. I still need to confirm that nothing else in the file, such as the ToNamePage field or the first test, relies on Linq extension methods before I drop that import. The Home/profile file drops its private helpers the same way. Its Popups calls become ProgramRun.Popups. Its profile test uses StartReturningPlayer(device, ReturningPlayer(), Script(OpenProfile, ...)). Other callers of the old StartReturningPlayer(params string[]) keep working, because it now forwards to the new overload.

No new behaviour is under test. The existing asserts are the check and should pass unchanged. Those are the Login scene on the first screen, the misspelled username-length message and the NamePage field on the second, Home with nameTxt "Alice" at the end, and in the second run Home first and Login after logout. If the command order or the photo file slipped, those asserts would fail.